The processing status for SEM layers throws in two situations where it should simply report that no planes are in processing. The first is when a selected tile layer has no acquisition parameters in the cache. The second is when a layer's plane caps leave no plane of a cut inside it, for example a two-energy layer that holds only a cut's second plane. Both cases should show empty processing ranges and produce no exception.

Right now, when a task changes, the code computes the affected planes. It starts at firstAffectedPlaneIndex, adds NumberOfUsedEnergyLevels to the upper bound, and caps that bound at lastTileLayerPlaneIndex. The cap can push highestAffectedPlaneIndex below the start. The count passed to Enumerable.Range then goes negative, and Range throws. That is the case of a layer holding only the second plane of a two-energy cut. A second path has the same kind of problem. When the selection changes, tileLayerDataCache.GetParameters(SelectedTileLayer) is dereferenced directly. A freshly created layer with no parameters therefore causes a null dereference instead of a status of "nothing in processing".

In both places the honest answer is "no planes", not an error. So I clamp the Range count at zero with Math.Max, which yields an empty list. I could guard with an if and skip, but an empty list lets the code that follows run unchanged. For the cache, I use a null-conditional and pass Enumerable.Empty of ISemPlaneInfo to UpdateProcessingPlanesRanges, so the ranges get cleared rather than left stale. Tests should pin both cases. Selecting a layer with no parameters should leave ProcessingPlanesRanges empty. Enqueuing a stitching task for cut 2 with two energies on a layer whose only plane is 5 should report that plane as not processed, with no throw.